The test comments still carry short internal tracking labels such as "S5", "S6", "S20", "S46" and "S50". The section headers in the companion test file carry "Job 1", "Job 2" and the like. A reader who lacks the list these labels point to learns nothing from them. Some comments consist of nothing but the label. The tests should read on their own. Where a comment explains an expectation, such as "once" or "no endless respawn", that explanation should stay. A bare tag adds no information and should go. Test behaviour must not change at all.

Several assertions in this test file carry trailing comments that contain a code like "S46:", "S5", "S6:", "S20" or "S50:". On the food check after clicking the altar obstacle, the comment explains that act_production_altar gives 5 food and not 1. The enable_portal goal comment says the goal counts once even though the clicked portal is a Portal02. The gremlin check notes there is no endless respawn. The grade_lighthouse goal comment just says "once". Two comments hold nothing except the code: "S5" on the restore_well goal and "S20" on the chest animator "Run" check. The other test file has the same problem in its section dividers, which read "Job 1: boosts", "Job 2: trophies" and so on.

These codes point into some outside list of scenarios or work items. Inside the tests they carry no meaning. A reader cannot follow them, and they will go stale once that list changes. So the fix is to remove the code only.

I considered writing out what each code meant. That would mean guessing at history I can't verify here. The explanatory halves of the comments already say why each assertion matters, so they are enough. Where the comment is nothing but a code, the whole comment goes and the assertion stands alone. The assertion itself is clear enough about what it checks: the restore_well goal equals 1, and the chest animator is in "Run". I keep each remaining explanation word for word, only dropping the prefix and its colon.

There are some edge cases to watch. I must not touch anything that resembles a code but belongs to the logic, such as Portal02, TaskType names, or AchievementType.MusicLover. Only comment text changes, so the assertions, the Until timeouts and the Run scripts stay exactly as they are. The dividers in the companion file keep their dash rule and topic words and lose only the "Job N:" prefix. They jump from Job 2 to Job 4, which is one more sign that the numbering doesn't hold together on its own. I should probably search the test project for any other "S<number>" or "Job <number>" labels so the cleanup is consistent.

No new test is needed, because behaviour doesn't change. The existing tests should simply compile and pass as before. The thing to confirm is that no expression changed along with the comments. In particular, the Until conditions and the Goal counts keep their values: food equals 10, and each goal counts 1, except activate_well, which counts 0.